In the grid-building loop of GridListManagerPMGUI, the counters are named `gCount` and `itemsMax`. The names are unclear and even misleading: `itemsMax` is not a maximum at all. It is the index of the next item to place. Rename them so the pagination logic reads correctly, with no change in behaviour. This belongs to a wider cleanup of misspelled and cryptic names.

The loop builds one grid per page. `gCount` starts at 1 and only feeds the grid's name ("grid" plus the number). It goes up after the zero-capacity check passes. `itemsMax` starts at 0 and runs through `listElementsTmp`. The outer loop runs while it is below the array length. The inner loop stops at `GridCapacity` or at the end of the array, and it uses `itemsMax` both to index the next element and to advance. So a reader takes `itemsMax` for an upper bound when it is really a cursor. That makes the nested conditions harder to check. I'm renaming the counters to `gridCount` and `itemIndex`.

This is a rename only. Both variables are locals, so nothing outside the method refers to them. Every use has to change together: the two loop conditions, the array index, the increments and the name concatenation. The grid names stay "grid1", "grid2" and so on. The zero-capacity `break` and the fill pattern (ten items at capacity 4 give grids of 4, 4 and 2) must stay exactly as they are. A test should pin down those grid sizes and names, and check that a zero-capacity grid still ends the loop.